Figure records loaded from the equipment data sheet keep only the appliance type. They drop the appliance category in the category_code column, such as 室内機 or the heat-exchanger and outdoor-air categories. Code that must tell these categories apart cannot do it from a figure, so each figure should carry its category.

Today the figure record class keeps Key, Name, ApplianceType (parsed as an int from appliance_type and cast to ApplianceTypes), the image file name and the DXF file names. It has no category, even though the sheet's category_code column holds the number of an ApplianceCategoryCodes member, for example 1100 for 室内機. Elsewhere, IsOAA, IsTHEX and IsSHEX test a CategoryCode against members such as 外気処理機_全熱交換あり, so the category probably needs to travel with the figure too.

I will follow the ApplianceType pattern. The record gets a [DataMember] property with a private setter, typed as EqDataConstants.ApplianceCategoryCodes, and the loader fills it with int.Parse on the cell, cast to the enum. A blank or non-numeric cell will throw, the same as appliance_type does now, so every row in the sheet needs a valid code. Adding a DataMember changes the serialized shape, so probably anything that stores or sends these records needs a look. A test should load a row with category_code 1100 and expect 室内機.